In the Cthulhu ending code, the local flag that checks whether the letterbox or ending panel sits under the main gameplay UI is misspelled as "katscene". Its name should read as a normal English identifier so the code is easier to read and search. Behaviour must stay the same.

The flag `katsceneUiIsInsideMainUi` is true when `_letterbox` or `_endingPanel` exists and its transform is a child of `_mainGameplayUi.transform`. When it is set, the code logs an error explaining that disabling the main UI root would also hide the bars or the ending panel. The name uses "katscene", which looks like a transliteration of the Russian word. The Russian log message nearby makes that easy to slip into, but it breaks searches for "cutscene". I am renaming the local to `cutsceneUiIsInsideMainUi`. I am not restructuring it, because the condition itself is fine.

The variable is local to this block, so only its declaration and the `if` that reads it change. The condition, the `Debug.LogError` text and the context argument stay exactly as they are. This matches the other small naming cleanups going in alongside it, which also leave logic alone. A compile is enough to confirm the rename. No behavioural test is needed, though an existing test that nests the letterbox under the main UI should still see the error logged.